The import-from-LVs estimate dialog and similar dialogs end their OK and cancel buttons by only hiding themselves. The dialog never really closes, so closing events don't run. The buttons should close the dialog properly, and the caller must still read OkPressed and the chosen options.

Today btnOk_Click fills the public fields (such as MitBT), sets OkPressed to True and calls Me.Hide(). btnAbbruch_Click also just hides. Hiding ends ShowDialog, but FormClosing and FormClosed never fire, so the form doesn't go through a normal close. I want Me.Close() in both handlers instead. A form shown with ShowDialog is not disposed by Close, so the caller can still read its fields afterwards. I will fix the comment to say this rather than give hiding as the reason. I am applying the same swap to the other dialogs that hide on OK or cancel, so they all behave the same way.

Edge cases: Close on a modal form leaves DialogResult as Cancel when nothing else is set, which is also what hiding gave. OkPressed stays the real signal and still starts False on cancel. I still need to check every caller. Each one should show these forms with ShowDialog and dispose them itself. A caller that uses Show would get a disposed form after Close. A test should pin down that after OK the caller reads OkPressed True and the chosen options, and after cancel OkPressed stays False.